The project no longer builds because several scripts still use old enum member names that the current enum definitions do not have, such as the bullet type for AI-to-player shots. Every reference should match the current enums so the game compiles and behaves as before.

In the bullet base class, two checks rely on `BulletType.AIToPlayer`. The first turns on `OnGroundCheck` for bazooka shots with positive damage when `TmpAIAttackType` is `Bazooka`. The second builds a `Ray` from `TfMy.position` along `Direction` for ground hits. The bullet type enum now names that case `AIToPlayerOrPlayerToAI`, so both references fail to compile. Other scripts break the same way: old names for `AIAttackType`, `EnemyWeaponType`, `RunawayType`, `MyTeamCategory` and `PlayType` are gone.

I'm updating the references rather than adding back the old names as aliases, so each enum keeps one name per case. The new name suggests the case probably covers player shots at AI too. That means the raycast branch may now run for player bullets, and I still need to check that this is intended. A test should pin two things: a bazooka enemy shot with positive damage sets `OnGroundCheck`, and the raycast path runs for this bullet type.